SQLAGConfigInfo still refers to the attribute type by the old name `XmlManagedMsg.ProtoClassAttribute`. The message library now uses `ProtoClass`, as it already does for `ProtoContract`. The class should use the current name so it builds and reports its class id 505119876.

This class carries its class id twice. It is in the `[XmlManagedMsg.ProtoClassAttribute(505119876)]` annotation, and `getClassAttribute` builds `new XmlManagedMsg.ProtoClassAttribute(505119876)` for `AttributeEnum.AtProtoClass`. The same file already uses `ProtoContract` without the suffix, both as an annotation and in `new XmlManagedMsg.ProtoContract()`. The other message classes are moving `ProtoClass`, `ProtoContract` and `ProtoMember` to the short names as well. Only the annotation could rely on C#'s attribute-suffix lookup, and that lookup adds "Attribute" to a name; it never removes it. So `[ProtoClassAttribute]` would not resolve to a type named `ProtoClass`. The `new` expression always needs the exact type name, so both places have to change.

I keep the id 505119876 the same in both places, because the declared attribute and the one built at runtime must agree. I leave the enum labels `AtProtoContract` and `AtProtoClass` alone. They differ from the enum names the other classes use, which is probably worth a separate look, but renaming them is not part of this work. A test should check two things. Reflection on SQLAGConfigInfo should find a `ProtoClass` with id 505119876. `getClassAttribute(AtProtoClass)` should return the same type with the same id.